The beam (Kiris) form code still refers to the old axis record type, AksRecord, and the old global state holder, GlobalState. The project has moved to its shared axis class and shared project-globals holder, so these references no longer match the rest of the code base and the form does not build cleanly against it. The form should use the project's current axis type and globals holder everywhere while behaving exactly as it does now: the same side offsets are copied, the same warning appears for a missing axis, and blocks load from the same support path.

Today this part of the form works with axis records under the name AksRecord. When applying an axis to a side, it fetches an XdBase through Utils.getAks and checks it with an `is` test. If that fails, it shows the exclamation message box, resets axisName and returns false. Otherwise it casts the record and, when the side is Dir.Left, copies S2U and S1U into the left-side fields of SelectedKiris. UpdateKirisFromAks takes the record as a parameter, and the two routines that move an axis up or down pull an AksRecord out of aksList by index. InsertBlockReference builds its Block from GlobalState.SUPTPATH with the units left undefined.

The need is a consistency one. The rest of the project now expects the axis type CAks and reads shared values from ProjectGlobals. The sibling drawing files still take AksRecord in addTxt, AddDimension and DrawSection, and use GlobalState.SUPTPATH and GlobalState.LAYS. If this file keeps the old names while the sibling files move to the new ones, the two halves of the partial form disagree about the element type of aksList, and the type test checks against the wrong class. I could paper over that with a using alias mapping the old name to the new one. That would keep a second name for the same type alive, and readers would have to resolve it every time, so I would rather rename each use directly.

The one place that needs care is the type test. Utils.getAks returns an XdBase, so the check has to name CAks for a genuine axis record to pass. It also keeps rejecting a null result and any other XdBase subtype, and those cases should keep their current message-and-return-false path unchanged. The cast that follows must name the same type. Nothing about indices, neighbour lookups or the undefined units setting should move. This is a rename only, and I will not fold any behavioural adjustment into it.

Elsewhere, GlobalState.BlockScale becomes ProjectGlobals.UnitScale and GlobalState.PRJ becomes ProjectGlobals.CurrentProject, so I should search the remaining files for any leftover GlobalState or AksRecord uses. A check should confirm that the project builds and that applying a known axis still copies S2U and S1U. It should also confirm that an unknown axis name still raises the warning and leaves SelectedKiris untouched, and that block insertion still resolves blocks from the support path.